The doc summary on the ICRYPT invoker class reads like a change note: it says no file defined the invoker and that GetObject could not build ICRYPT. Now that the class exists, that history misleads readers. The summary should describe only what the class is.

The summary on ICRYPTInvoker does two jobs. First, it says the class is the invoker for the peer that IGEDI.CRYPT hands out, and that calls go to the Java object's own class. Second, it explains a past gap: ICRYPT named an invoker, but no file defined one, so GetObject&lt;ICRYPT&gt; had nothing to build. That second part stops being true once this class exists, and it tells a reader nothing about how the code behaves. The fix is to keep the first sentence and drop the history. I also drop the phrase "as in the other invokers", because it points at other files whose comments I haven't checked.

This is a comment-only change. The Register attribute with DoNotGenerateAcw=true, the base type Java.Lang.Object and the ICRYPT interface all stay as they are. The summary no longer needs the escaped generic. No behavioral test applies. The only check is that the project still builds, with no XML doc warnings from the shorter summary.